The datatable XML loading code, and a couple of nearby helpers, hold temporaries that exist only to be read once on the next line. One of them is even assigned a value that is overwritten immediately. This noise makes the loaders harder to read. I want these spots simplified with no change in behaviour.

In Datatable<T>, both loaders handle the case where Overrides is non-null the same way. They build an XmlSerializer for SerializableList<T>, cast the result of Deserialize into a local (list2 in one, list in the other), and on the next line copy its Elements into the real target. The local is never used again. I will fold the cast and the Elements access into one expression assigned straight to list or result. Removing the second method's temporary, which is also called list, also avoids any confusion with the other method's variable of the same name. Casting and accessing Elements still happen in the same order, so a failed cast or a null result from Deserialize fails at the same point as before.

I am applying the same cleanup elsewhere. SimulationObjectPropertyPath returns Tags.Contains directly instead of going through a bool. InterpreterContext drops a dead "replacement = 0" that CountValidatedObjects overwrites. Existing load tests with and without Overrides should still pass unchanged.